When the data-access method that reads speed-invoice edited destination items hits an error, it shows a message box but then returns as if nothing went wrong, often with no items. Callers cannot tell a failure from an empty result. The error should still be shown, then reach the caller.

Right now the method opens a reader on `Command`, resolves column ordinals such as `SpeedInvoiceEditedDestItemId`, `AnbarId` and `ProductId` once up front, and reads rows. Any exception, including `GetOrdinal` throwing because the procedure stopped returning a column, lands in a catch that calls `XtraMessageBox.Show(ex.Message)` and nothing else. Execution then carries on past the catch, so the caller probably gets back an empty or partly filled collection with no sign that something failed. That hides schema drift and database faults behind what looks like "no data."

I'll keep the message box so users still see the error, and rethrow with a bare `throw;` so the original stack trace survives. I won't wrap it in a new exception or switch to a null return, since that would change the type callers see. The comment above the ordinals also needs to say the error now goes on to the caller. Callers of this method still need a look: any that relied on the silent empty result now have to handle the exception. A test should remove a column from the result and check that the exception reaches the caller rather than an empty list coming back.